When the partner popup is open in the lobby, the partner model that GenerateCharacter builds runs its logic without the parts that logic reads every frame. It should run at the partner's own class and level. The partner's player data must not be changed, and the per-frame update must not log errors from PartnerLogic.Update.

Right now GenerateCharacter creates an empty GameObject, adds PartnerLogic and calls SetPlayerData. The client-only update then compares the model's class and level against the partner's on every frame. Nothing gives the character a Parameter, AppearanceObject, InventoryBox or NetworkObject before the logic takes hold of them, so that update probably hits missing components and shows up in the console as PartnerLogic.Update. I want to add those parts before PartnerLogic: a Parameter set with SetLV(playerInfo.level), look and equipment containers, and a NetworkObject with classType PARTNER and classID from playerInfo.byClass. Then the update's comparisons match from the first frame. I could make PartnerLogic tolerate missing parts instead, but every caller of GenerateCharacter would still get a half-built model. Building the model fully in one place is simpler.

For the test I open the lobby, give the local player one partner (byClass 1, level 3) and partnerMaxslot 4, then show the partner popup and run 30 frames to settle. I capture Console.Out over the next 3 frames and restore it in a finally. I assert the log has no "PartnerLogic.Update" and that partner.level is still 3, so the update never writes back into the player data.